When the user picks a different device set configuration for a patient, the new choice is written into the patient's master data but is never saved. The old check was meant to skip the save only when the same entry is reselected, but in practice it seems to skip every save. Also, if querying or activating the configuration on the base station throws, client handshake operations stay paused. A real change of configuration should be saved once, reselection should not cause a write, and the handshake pause should always be lifted.

The selection handler pauses client handshake operations with SetHandshakeOperationsPauseState(true, 1000). It asks the base station for the active client set configuration through GetActiveClientSetCfg, and calls ActivateClientSetCfg only when that differs from strDevSetCfgIdToActivate. After that it lifts the pause. When bRes is true, it sets the LED base color and then compares CurrentMasterData.LastUsedDeviceSetConfiguration with the selected entry's GetAsStringDictionary(";") to decide whether to call SaveMasterDataAsync.

That comparison is the cause of the missing saves. The LastUsedDevSetConfig setter already writes m_LastUsedDevSetConfig.GetAsStringDictionary(";") into CurrentMasterData.LastUsedDeviceSetConfiguration. The setter is probably assigned from the same selection before the comparison runs, so by then the stored string already equals the selected one and the condition is never true. The other fault is structural. Resuming the handshake pause sits after two awaits with no protection, so any exception from the connection layer leaves handshakes paused. The existing comment even admits this.

One option is to move the comparison earlier, or to snapshot the old string at the start of the handler. That ties correctness to the order in which the property is assigned relative to the handler. The only place that reliably sees the before and after values is the setter. So I want the setter to compare the current LastUsedDeviceSetConfiguration with the new string before it overwrites it, and to record in a private bool, m_bLastUsedDevSetConfigChanged, that a change happened. The handler then saves when that flag is set and clears it right before the save. I OR into the flag rather than assigning it. That way, two assignments before a save, such as a change followed by a no-op, still leave a pending save set.

Some edge cases follow from this. If activation fails or bRes is false, the flag stays set and the next successful selection performs the save. That is acceptable, because the master data in memory already holds the new string. If the user changes away and back before a save, the flag stays true and one redundant save may happen. That costs little and is better than losing a write. Reselecting the identical entry leaves the flag false, so there is no write, which matches the intent of the comment. I clear the flag before awaiting SaveMasterDataAsync. If the save throws, the flag is not restored, and I should probably look at how that save reports failures.

For the pause, I wrap both awaits in try/catch/finally. The finally block always calls SetHandshakeOperationsPauseState(false, 1000). The catch sets bRes to false and logs through Logger.LogException with the handler's name. Swallowing and logging fits here because this is an async UI event handler, where an escaping exception would be unhandled. With bRes false, the color update and save are skipped. The comment about the pause should change to say it is lifted even when the calls throw. No other member needs to change, but I should still check that nothing else writes LastUsedDeviceSetConfiguration directly, because such a write would bypass the flag.

A test should pin down four things. Selecting a configuration whose string differs from the stored one leads to exactly one SaveMasterDataAsync. Reselecting the current entry leads to none. A failed activation followed by a successful one still saves. When GetActiveClientSetCfg or ActivateClientSetCfg throws, the pause state ends up false, the exception is logged, and no save or color change occurs.